In the Library.Business data-access classes, the cleanup code at the end of each database method disposes the wrong object. The intent is to release the command and then close the connection, but the command object is never released. Each method should clean up both the command and its connection, so that command resources are not left behind after every call.

Every finally block here follows the same pattern. It checks whether Cmd is non-null and then calls Dispose on cn instead of on Cmd, and after that it calls cn.Close. So the null check guards one object while a different object gets disposed. The command is never disposed. The connection is disposed first and then closed, which is redundant and probably harmless, but it hides the fact that nothing releases the command. This looks like the same slip copied from method to method, and the same pattern turns up in sibling classes under other variable names: cmd/cnn, Cm/Conn, cm/cn, CM/CN, cmd/conn, and one class with myCommand/myConnection and no null checks at all.

The fix is to dispose the variable that the check refers to, Cmd, and leave the cn.Close line as it is. I am keeping the change narrow instead of rewriting these methods with using blocks, so that behaviour stays close to today's and all the files can be corrected in the same mechanical way. Callers see no change. A test should check that after a call the command is disposed and the connection is closed, on the success path and also when the command throws.